Circle hit tests against a pixel mask are imprecise. The collider's radius gets truncated to a whole number before the test runs, so fractional radii produce slightly smaller circles and missed contacts at the edges. Circle collisions should respect the true radius.

Right now the circle overload builds `_rect` from the collider's parent position and its own offset and size. It then calls `HitTestCircle` with `(int)c.radius`, so a radius like 4.7 becomes 4. Near the boundary the mask can then miss a circle that should overlap. I'll pass `c.radius` through unchanged. That means the `HitTestCircle` signature has to accept a float radius, and every other caller and override of it probably needs a look so they compile and agree on the type. Its inner distance comparison should then work in floats rather than relying on an integer radius.

While I'm in the per-pixel check, the local named `color` is really a flat array index (`p_y * MaskWidth + p_x`), so I'll call it `index` to make that clear. The logic stays the same. A test should place a circle with a fractional radius so that only the fractional part reaches an opaque pixel, and assert that a hit is reported.